The Oracle AST node classes still import Zenletia.Common.CoreAST and build punctuators in their Copy methods from its Punctuator constants, such as COMMA, LPAR and RPAR. This file's Copy should take its comma from the ANSI SQL AST punctuators and stop depending on that namespace.

Today the Copy method here handles the comma in three ways. When the nullable comma flag is true, it creates a new comma punctuator. When the flag is false, it passes Option.Empty. When the flag is null, it keeps the existing Comma. The new comma comes from Punctuator.COMMA, and that name resolves through the using for Zenletia.Common.CoreAST. Sibling node files are moving their comma and parenthesis construction to AnsiSql.AST.Punctuator (Comma, Lpar, Rpar). That move lets the CoreAST using be dropped everywhere.

I'll drop the CoreAST using in this file. I'll spell out the comma as AnsiSql.AST.Punctuator.Comma, partly qualified, so that it cannot clash with any other Punctuator type still in scope. The three-way handling of the flag stays as it is, and so do the other arguments: plsIdentifier, characterLiteral, Deprecate, Lpar, Rpar. Other files in the namespace still need the same cleanup. A test should check that Copy(comma: true) produces an ANSI comma token, that false removes the comma, and that null keeps it.